Three client behaviours need fixing and pinning down in tests. On switching to the trash, the list keeps showing the previous tiles until the fetch returns, so a tap can hit a note that is gone. After signing out and in as another user, the trash view can still show the former user's deleted notes. If the connection drops while the e-mail prompt in the settings is open, the change fails with no message to the user. Wanted: the trash empties at once and always shows the current user's notes, and a failed e-mail change shows a readable error.

Today `NotesListPage` handles the trash differently from the other modes. When the mode switches to trash it starts `LoadTrashAsync` and returns without refreshing. The list keeps the old tiles until `_trashNotes` is replaced. `OnAppearing` refreshes the sync data but does not fetch the trash again. So after a sign-out and a sign-in as someone else, `_trashNotes` still holds the notes of the user before. On the settings side, the e-mail handler calls `GetMyEmailAsync`, shows the prompt and then calls `SetMyEmailAsync`, with nothing catching a failure. If the hub is gone by the time the user confirms, the exception escapes and no dialog appears.

The page fixes are to clear `_trashNotes` at the start of every trash load, refresh the list right after starting the load, and load the trash again in `OnAppearing` while in trash mode. On the settings page, the prompt and the save go inside a try/catch that shows "Nicht geändert: " plus the exception message. I prefer clearing over keeping the old list and disabling taps. An empty list cannot offer a stale note at all. A check on `_mode` alone would not catch the change of user.

In the job test, the trash step needs to check emptiness in the same UI turn as the tap on `ModeMenuButton`. Otherwise `Until` would let the fetch finish first and hide the stale state. So I tap inside `app.Ui` and assert that `Tiles()` comes back empty there. For the user switch, I create "ben07" through `server.OtherUserAsync`, save and delete a note "Bens" for that user, sign out through the settings, and sign in as ben07. The list must then show exactly that one tile. The purge step that follows now acts on Ben's note, so its final assertion checks `bens.Id` rather than the earlier note.

For the e-mail case, I swap `app.Host.Prompt` for one that disconnects the `StickiesHubService` and returns "anna12@example.org". That address differs from the current one, so the save is actually attempted. The test then waits for the dialog "E-Mail-Adresse: Nicht geändert: Nicht mit Server verbunden". That text assumes the hub service throws "Nicht mit Server verbunden" when disconnected, which I still need to confirm. Because the disconnect happens inside the prompt, the earlier `GetMyEmailAsync` call still succeeds and only the save fails.